The script-host constructors reach into the engine's function, object and string classes through factory methods called hfe, hkf and hly. These names say nothing about what they do. This constructor registers hash parse and stringify helpers. Anyone reading it or adding a binding has to look up each call to learn that one wraps a native delegate as a script function, one builds a prototype object tied to a constructor, and one wraps a .NET string. I want these call sites to read clearly and consistently across all the constructors that use them. Script-visible behaviour must stay exactly as it is.

This constructor registers five static-style functions with DefineFunctionProperty: ParseHash, ParseHashList, StringifyHash, StringifyHashOneLine and StringifyHashList. Each carries a MemberNote, and each is DontEnum. It then defines the prototype as ReadOnly, DontEnum and DontDelete, built from the constructor itself. The three stringify handlers turn their first argument into JSON through JsonHelper and hand the text back to script as a string instance. Every one of these engine calls goes through an opaque factory name: hfe on FunctionClass, hkf on ObjectClass, hly on StringClass.

There is no bug. The problem is readability. At a glance, hfe<JsDictionaryObject>(ParseHash) does not tell the reader that the handler is wrapped as a native script function. hkf(proto) does not say that it makes the prototype object linked back to its constructor. hly(s) does not say that it boxes a CLR string. The same three calls recur in the XML-to-hash constructor, the request-store constructor and the flow-define wrapper. So the naming cost is paid everywhere a native binding is written.

I will give the factories descriptive names: CreateNativeFunction, CreateWithConstructor and CreateString. I will update every call site to match. I could leave hfe and friends in place and add well-named wrappers or comments next to each use. That would give two names for one operation and let new code keep using the cryptic one. Comments at call sites also drift. Renaming the members on the engine classes and moving all callers in the same change keeps a single name per operation. The compiler will then catch any caller I miss.

Because this is a pure rename, the arguments, generic type argument, property keys, MemberNote contents and PropertyAttributes flags all stay exactly as they are. Some points I am deliberately not touching. The stringify handlers still cast with `as`, so a wrong argument type yields null and the call throws. They still index arguments[0] without a length check. The hash-to-XML function still lowercases the XML helper's output. The request-store code uses the non-generic overload with an explicit Func delegate, so the renamed method must keep both overload shapes. There are probably other callers beyond the files I have open. Wherever the engine classes are defined, the rename has to reach them as well, and I still need to check whether anything binds to these members by name, for example through reflection.

Outside this file, the method declarations on the function, object and string classes need renaming, along with any interface that exposes them through IGlobal's FunctionClass, ObjectClass and StringClass. Every constructor that registers natives, or returns strings through StringClass, needs its calls updated. A full build of the solution is the main check that nothing still refers to the old names.

Tests should pin down that behaviour is unchanged. Calling each registered hash function from script should still work and return the same JSON strings. The properties should still be non-enumerable. The prototype should still be read-only and undeletable, and its constructor link should still point back to the constructor. Stringifying with a wrong or missing argument should still throw as it does today.